The code that builds a scene or dialog and places its parts and children repeats the same small steps in several places. It makes a placed object, parents it, and adds a class in three spots. It finds a direct child transform by name in three more. A dialog re-filters SceneTable.Children inline, even though a helper already does that. The copies have begun to drift apart in small ways. I want each of these steps done in one place, so that scenes, dialogs and input receivers agree on how parts are placed and found. The behaviour should stay exactly the same.

Right now MakeScene places each part from Parts(type) by calling EngineLoop.Placed with the part's name. It then sets the object's parent to the scene transform and adds the part type as a component. A few lines later it does the same for every entry of Children(type), using the second segment of the key as the name and the entry's value as the type. The two-argument Placed(Component, string) helper does the same steps again, except that it finds the type by matching the name against gameTypes, limited to MonoBehaviour subclasses, and adds it only if one is found. That makes three copies of one idea.

Finding objects has the same problem. Refer maps each child key to scene.transform.Cast<Transform>().First(t => t.name == name). The receiver list does the same for Parts of the top dialog or scene, and again for the scene's Children. Separately, the dialog branch writes SceneTable.Children.Where(k => Named(type, k.Key.Split('.')[0])) in full, which is exactly the body of Children(type).

My plan is to give the existing Placed a sibling that takes a parent Transform, a name and a Type that may be null. It makes the object, parents it, and adds the component only when the type is non-null. The old Placed(Component, string) then just resolves the type from gameTypes and passes c.transform through, so its lookup stays as it is. The two MakeScene loops call the new overload with the explicit type. Those types come straight from Parts and from SceneTable.Children values, so they are probably never null there and the null check changes nothing for them. I am keeping the overload rather than folding the gameTypes lookup into every caller. The callers with a known type should not pay for a name search, and a search could also pick a different class than the one the table names.

For lookups I will add a small Child(Transform, string) that keeps the First semantics. A missing child still throws InvalidOperationException as before, rather than quietly returning null. The exception is useful here because a missing part means the build went wrong. The dialog branch switches to Children(type), which gives the same sequence.

Edge cases are few, since this is meant to change nothing. The ordering stays as it is: parts are placed before the controller is added, and children come after the header. The gameTypes fallback still skips AddComponent when nothing matches. Child looks only at direct children, as the inline Cast<Transform>() did, not at deeper descendants. One point still needs a look: whether EngineLoop.MakeChild, which the dialog branch keeps using, does the same thing as the new Placed. I am leaving it alone rather than merging it on a guess.

For tests, I would build a scene for a controller that has both Parts and SceneTable children. The test should check that each part and child sits directly under the scene object, with its name and component matching. It should also check that Refer and the receiver list resolve the same objects as before. A dialog with table children should get the same children through Children(type). Finally, a test should confirm that a placed name with no matching MonoBehaviour in gameTypes still yields a bare object with no component added.